The write-to-readback mapping in DeviceSession picks the confirming read by matching raw operation numbers such as 51, 54 or 75. Nobody can tell which write each number means without looking up the enum. If an operation is ever renumbered or inserted, the mapping quietly verifies against the wrong read, and nothing flags it. I want every place that relies on operation numbers to refer to the operations by name, with the same behaviour as today. The same applies to the Q-SYS encoder read list and the dock commands in the runtime.

VerificationFor decides which read confirms a write, or returns null when the write's own result is reported directly. Family capabilities are checked first. After that there are two switch blocks in different branches, and both cast the operation to int and match bare literals. In the first block, 51 maps to GetEncodingMode, 54 to GetNdiHbConfig, 69 to GetEncoderCapture, 70 to GetHostname, 75 to GetDecoderStatus, and so on. The second block has a shorter list that starts with 19 mapping to GetPresets. The doc comment even admits that the numbered cases match by numeric value.

The targets are already written by name, so the problem is confined to the case labels. The numbers only stay correct while DeviceOperation's underlying values never move. Adding an operation in the middle of the enum would leave these cases pointing at different writes. The code would still compile and run, and it would confirm the wrong state. Reading the code has the same problem: to see that case 66 pairs SetAudioInput with GetInputAudio, I have to cross-reference the enum.

The fix is to switch on the enum itself and name each write: SetEncodingMode, SetNdiIdentity, SetNdiHxIdentity, SetNdiHbEncoder, SetNdiHxEncoder, SetNetVideo, SetAudioInput, SetAudioEncoder, SetVideoInput, SetHostname, SetOutputResolution, SetOutputAudio and SetOutputGain in the first block. The second block gets RecallPreset plus the shared subset. I considered a dictionary from write to read, but the two blocks sit behind different conditions and return different sets. A single table would either need two tables or would blur that branching. Keeping the switches as they are, with names instead of numbers, keeps the control flow identical. A side benefit is that the compiler rejects duplicate case labels, so two names that accidentally shared a value would surface at build time. I also trim the doc comment so it no longer says cases match by number.

I need to check each number against the enum before substituting. A wrong name here is exactly the silent error I am trying to remove. RecallPreset shows up both as case 19 in the second block and in an explicit comparison after the first block. That stays as it is, because I am not changing which path handles it.

Other code leans on the same numbers. QsysOperations keeps EncoderReads as an int array and looks it up with a cast. That becomes a DeviceOperation array holding GetEncodingMode, GetEncoderCapture, the NDI config, encoder and status reads, and GetInputAudio. The runtime's dock methods pass 22, 24 and 75 to DockReady, Execute and ReportOperationFailure. Those APIs take ushort, so they become (ushort)DeviceOperation.SetOutput, SetFourKOwner and SetOutputGain. The wire numbers stay the same and the source says what they mean. The remaining dock methods in that file, and any other callers that use literals, probably need the same treatment, and I'll search for them.

For tests, I want a table-driven check that VerificationFor returns the expected read for every named write in each branch, and returns null for an operation outside both lists. The numbers still cross the Crestron boundary as ushort values. Because of that, a test should also pin the numeric values of the operations involved, for example SetOutput as 22 and SetOutputGain as 75. If that test fails, it means the enum was renumbered, and a renumbering that breaks the control-system interface should be a deliberate decision.